The scene tests repeat the same setup by hand. ZoneTests builds a lone attunement-slab zone field by field, which duplicates how the world builds the real slab zone. It also reads the fade alpha through the fade object's Image directly. GameFlowTests does the same and re-writes the "save, continue, relaunch" sequence several times. The tests should share one definition of each, so a change to the slab zone or the fade lands in one place.

Today J16 in ZoneTests makes a GameObject with a 4×4×4 trigger BoxCollider, DialogActivate and a DialogBackup marked interactOnly and attunementSlab with teleportIndex 3. The world builder makes the same zone under slabs[3], differing only in name, parent, position and phrase. I'll pull that into a public World.AttunementZone(name, parent, position, phrase) and use it for the scene's slab and for the test's root-level zone, passing a null parent. That null parent is what J16 is about, so I probably need to check that Make accepts null and leaves the object at the scene root. Copying the fields again would let the test drift from the real zone.

For the fade, GameFlowTests already has a private Fade helper. I'll move it up to SceneTest next to Game and Player, which also brings the UnityEngine.UI import there, and have ZoneTests' fall test use it. I'll split Continue so that its launch part becomes LaunchFromSave, for tests that stop at the start menu. Then GameFlowTests can drop its inline save edits and use that. The assertions stay the same: J16 still expects teleportUnlocks[3] false after diving, and the fall test still expects the fade to reach 1.